The row-loading code in our DataLib entity classes wraps every typed reader call in a cast to the type that call already returns, such as casting the result of GetInt64 to System.Int64 or GetString to System.String. The casts do nothing. They make each column mapping longer and harder to scan, and they are the kind of noise tools flag as redundant. I want these loaders tidied so each mapping reads as plainly as possible. How fields are filled, NULL defaults included, must not change. This class should match the other entity loaders getting the same tidy-up.

The loader in this class walks the reader's columns and switches on pReader.GetName(iColumn). For each known column it sets the current field, such as mID, mCompanyID, mCost or mCreatedAt, from a conditional. If IsDBNull is true, the field gets a default: (long)0, (int)0, (double)0, false, "" or DateTime.MinValue. Otherwise it gets the typed getter's result. It then copies that value into the matching original field, such as _mID or _mCost, so a freshly read row shows no pending edits. The string columns do both assignments in one chained statement.

The problem is purely readability. Each non-null branch casts the getter result to its own return type. GetInt64 already yields long, GetInt32 int, GetDouble double, GetBoolean bool, GetString string and GetDateTime DateTime, so casts like (System.Int64) and (System.DateTime) compile to nothing. I plan to drop exactly those casts and leave everything else as it is. That covers the column names, the defaults, and the order of current and original assignments.

The code suggests other tidy-ups I am not making here. The default branches also carry casts like (long)0 and (int)0. In a conditional whose other branch is long, a plain 0 would convert implicitly, but the explicit defaults state the intended type at a glance. The other DataLib loaders being cleaned up the same way keep them too. I could also merge the separate original-value assignments into chained statements, as some sibling classes do. That is a structural change, though, not a cast cleanup, and mixing the two makes the work harder to check. The Type column needs care: its (EApplicationType) cast over the conditional that wraps GetByte converts a byte to an enum, so it is required and stays.

The edge case to confirm is whether removing a cast changes how the conditional expression is typed. For every column I touch, the default branch and the getter already agree: long with long, int with int, double with double, bool with bool, string with string, DateTime with DateTime. So the conditional's type and the assigned value are identical before and after. NULL handling is untouched. A NULL still becomes 0, false, "" or DateTime.MinValue, so a stored NULL still cannot be told apart from those defaults after loading. That existing limitation is outside the scope of this change.

The same pattern runs through the sibling entity loaders in DataLib. They use varying styles: short aliases like (Int64) and (long), negated IsDBNull checks, and a loop index named _fieldCount in one of them. Those are being cleaned up together so the classes stay consistent. Any remaining loaders in the library probably carry the same redundant casts and still need a look, so nothing is left half-done.

Because this is meant to be behaviour-neutral, a test should show that loading a row gives the same field values as before. It should fill every column with a non-null value, including large longs, a fractional Cost and specific DateTimes, load the entity, and check each current field and its original counterpart. It should then repeat with every column NULL and check the defaults. It should also confirm that the Type column still maps its byte to the expected EApplicationType member, and that a just-loaded object reports no pending changes.